Every send routine in the sync code builds the local SQLite file path itself, by joining the Personal folder with the database file name. If the database ever moves, or the path rule changes, each copy has to be found and edited, and one missed copy would quietly read a different file. I want the location defined in one place and every routine to use it, with the same file as today. While this code is open, the locals named like `quote_product_id1` should get names that say what they hold. The values posted to the server must stay exactly the same.

Each send routine in this file starts the same way: it computes `db_location` with `Path.Combine` over `SpecialFolder.Personal` and `Database_File_Name`, then opens a `SqliteConnection` on "Data Source=" plus that string. The quote product link, job service sub product link, generic schedule employee, job schedule employee and job schedule senders each carry their own copy of that line. The upload routines and the job issue and alarm open/close senders in sibling files do the same under other local names such as `path_to_database`, `sql_path` and `downloaddocs_path`. The rule is correct everywhere, but it lives in many places.

I'm replacing each copy with a call to one shared `local_database_path()` that returns the same combined path. I'm not adding a static path field that gets computed once. Every call site already builds the path lazily when the method runs, so a method keeps the current timing and needs no extra initialisation order to reason about. I'm also not passing the path in as a parameter, because that would mean changing every caller for no gain. The connection string prefix stays at the call site, since the helper should answer only "where is the file".

There is a second, smaller cleanup. Each method takes an int id parameter, such as `quote_product_id`, and also declares a string local, `quote_product_id1`, that the reader loop fills from the row. The trailing "1" doesn't say that this is the text value read back from the database. I'm renaming these to `*_id_text` in all five methods, along with their uses in the reader loop and in the `StringPost` concatenation. The posted keys don't change, including `roster_id` for the job schedule, which still carries the job schedule id. In the sibling upload file I'm doing the same kind of rename: `site_id` becomes `server_id`, because it holds the id returned by the send, and `count_2` becomes `record_index`, because it indexes `record_id_array_new`. The job issue sender's reader `ModesReader` is misnamed in the same way, so I'm renaming that too.

The edge cases to watch come from the move, not from the renames. The helper has to use `SpecialFolder.Personal` and `Database_File_Name` exactly as the inline code does. Some call sites qualify the name as `cydelor_database_module.Database_File_Name`, so the helper has to resolve that same constant. Otherwise these routines would open a new empty file, and their SELECT statements would fail because the tables do not exist there. Once the inline `Path.Combine` calls are gone, `System.IO` may no longer be used in some files. I need to check each file's usings before removing any. `System.Text` is already unused in the job issue sender file, so that one can go.

Beyond this file, I still need to look at every remaining place in the project that builds the database path inline, and switch it over the same way. That includes the download and settings code, not just the send and upload routines. A leftover copy would undo the point of having one definition. The helper also has to be reachable from each class that uses it unqualified, which probably means it sits in the shared database module that those classes already draw `Database_File_Name` from.

A test should pin down that the helper returns `Path.Combine` of the Personal folder and `Database_File_Name`. It should also check that a sample send routine opens that same file: seed a row with `record_syncronise` set, and confirm the routine reads it. A second check should build the post string for a known row before and after the renames, and assert that the output is identical, key by key, so that the renames change no posted value.